The in-game calculator loses a decimal after a clear. If you enter 1, dot, 5, press clear (the first number stays), then press 2, you get 17 instead of 1.52. The 2 should continue after the decimal point. Otherwise the calculator gives wrong results for ordinary decimal input.

In the calculator, Term_Value_Int decides whether a value is a whole number. It turns the value into a string, copies it, and calls Replace(".", string.Empty) on the copy. It then compares the two lengths. But strings are immutable and the result of Replace is thrown away. So the lengths always match, and every value, 1.5 included, is reported as an integer. That probably explains the bad result after clear. Once the kept number counts as whole, the next digit is treated as an integer digit and not added after the decimal. The fix is to assign the result of Replace back to value_Replace. Rewriting the check with modulo or Math.Floor would also work, but the string comparison is fine once the assignment is there, so I keep the change small. I will still look at the other callers of Term_Value_Int, since they have always received true until now.

Next I want a test that reproduces the report through the UI. It places a grey office calculator on the player's tile, opens it with the up button, and presses 1, dot, 5, clear, 2 using the calculator's key ids. It then asserts that _operate.value.amount equals 1.52 to six decimal places. That pins down that a decimal survives clear and that the next digit goes after the point, not onto a whole number.